The test harness still runs the windows as if no window manager existed, and forces each dialog's activation by calling its protected OnActivated handler through reflection. Now that one activates windows, the tests should wait for real activation, so they exercise the same path users take.

Today the Network step in Setup_Steps reaches into Form's non-public OnActivated through reflection and invokes it on the Networking_Setup window before reading opt_network, wifi and Current_Path. The comment explains why: under Xvfb nothing raised Activated, so the settings were never loaded. With a window manager activating windows, that forced call is a second, artificial activation. It can also race the real one, so the settings get read twice, or the test passes even if activation would never have come.

Rather than keep the reflection call, I wait for activation itself. I poll up to 30 times until Form.ActiveForm is the window, pumping messages between checks, and then print the NETWORK line as before. Polling ActiveForm is more direct than waiting on a control's contents, because the step has no single item to count, unlike the archive list elsewhere. If activation never comes, the loop runs out and the output shows the unloaded settings. That is a visible failure instead of a hang.

The same reflection pattern elsewhere should go too: the Restore archive list, DialogDriver's Edition_Search branch, and the MainMenu_Activated call in the family test. The check to pin down is that the NETWORK line still reports the stored network, wifi and path values.